The cycle-breaking helpers for feedback edges sit on a class named YXHS, with methods called FXHj, rXHT, zXHw and YXHv. These names say nothing about what they do, which makes the hierarchical layout and every other caller hard to read and maintain. The class and its methods need descriptive names.

In the hierarchical layout, cycle edges are marked through YXHS. Graphs with more than 500 edges go to FXHj and smaller ones to rXHT. Both get a yGraphWideCollector and the edge weight map. A separate path calls zXHw with a bool mapper sized to the current edge count. Other callers use YXHv to pull out one cycle at a time, and they also use FXHj and rXHT. The behaviour is fine. The problem is that a reader has to open the helper to learn that FXHj is the greedy variant, rXHT is the cost-based one, and zXHw follows node order. I will rename the class to FeedbackEdgeSet, with FindCycleEdgesGreedy, FindCycleEdgesByCosts, FindCycleEdgesByNodeOrder and FindCycle.

Keeping thin wrappers under the old names would leave the same confusion in place, so every call site has to move instead. That includes the radial layout's fully qualified W3.YXHS reference and a comment that names FXHj. At the same time I am giving vXmm a descriptive name, MapItemData. Signatures and argument order must not change, and neither must the 500-edge threshold. A build, plus the existing layout tests giving identical results, should confirm this is a pure rename.